The data-access class clsDbNLISTesting is split across partial files. Its Fill and FillSort routines come in several overloads, and the declarations no longer agree on how they mark themselves as overloads. The VB compiler rejects that mix, so the project probably fails to build or at least warns. Other data classes such as clsDbServiceTasksType, clsDbMSAAdjDays and clsDbSalesPayments have the same problem. I want every Fill-family declaration in these classes to be consistent so the project builds cleanly. Callers must not see any change in behaviour or in how their calls resolve.

Right now clsDbNLISTesting declares its Fill and FillSort routines as plain Friend Shared Subs. One Fill takes a DataSet, a SqlConnection and a Long key. Another takes a connection and a transaction. Further ones take a transaction plus more arguments. FillSort has matching variants that take strOrderBy. Each one builds its SQL, fills a new 'NLISTesting' table and wraps any failure in an ApplicationException. The bodies themselves are fine. The trouble is only in how the overloads are declared.

VB.NET has a rule: if any declaration of a given name in a class carries the Overloads modifier, every other declaration of that name must carry it too. Partial classes are merged before that check runs. So if another part of clsDbNLISTesting declares a Fill or FillSort with Overloads, the plain declarations here break the rule. That other part could be a hand-written extension file or a newly regenerated one, and I still need to look at it to confirm which. The same situation plainly applies to clsDbServiceTasksType, clsDbMSAAdjDays and clsDbSalesPayments. Those classes also have a mix of generated and extension parts declaring Fill, FillSort, FillLike and FillLikeSort.

There are two ways to make the declarations consistent: strip Overloads everywhere, or add it everywhere. I'm adding it everywhere. Some parts already use it, and doing the same in every class gives one rule for all the data-access classes. Stripping it would mean touching the other parts and would leave the style uneven across files. On Shared members in a NotInheritable class, Overloads hides nothing from a base class and changes no binding. It only satisfies the compiler's consistency check. So every signature, body, SQL string and exception path stays exactly as it is. Only the modifier on each Fill and FillSort header changes.

The edge cases are about coverage, not behaviour. Every overload of Fill and FillSort in this class has to get the modifier, including the ones near the end of the file that take extra arguments after the transaction. If I miss even one, the same error stays. I also need to check whether this class has FillLike or FillLikeSort, or other same-named routines in another partial part. Those need the same treatment, just as FillLike and FillLikeSort do in the other classes. Overload resolution shouldn't shift because no parameter list changes. That includes the ParamArray variants in the sibling classes, and the Long key versus SqlTransaction overloads here.

For checking, the key result is that the whole project compiles with no overload-modifier errors or warnings in any of these classes. After that, a small test should call each Fill and FillSort overload of clsDbNLISTesting with representative arguments. It should confirm the intended overload is picked and that the 'NLISTesting' table is filled as before. A sorted call should still apply strOrderBy.